The test helper that runs an action while modal dialogs pop up can only press a message box's default button or close the dialog. Tests cannot type into an input dialog, confirm it, or read what a message box says. New tests need to do this, for example entering a UN number for dangerous goods or checking the locked-clients notice text.

Today Answering starts a 200 ms timer. On each tick it takes every modal form in Application.OpenForms and records its title. It then clicks AcceptButton if the form is a MessageBoxForm and closes it otherwise. Nothing lets the caller act on a dialog first, so an frmInput always ends up cancelled. A test also has no way to reach a message box's text, such as its msgbox_text field. I'll add an optional Action<Form> callback that gets each dialog before the default handling runs. Being optional, it keeps every existing call unchanged.

The ordering is the subtle part. If the callback presses OK, the form's DialogResult is no longer None, so the tick should skip it rather than close it again. That would otherwise turn an accepted dialog into a cancelled one. A callback that only reads, like the msgbox_text one, leaves DialogResult at None, and the box still gets its default answer. Titles are recorded before the callback runs, so they still show up. The tests to pin this down are ADR service 36, where 1951 is rejected with "Error" and 1950 is accepted and stored, and the locked-clients message text.